The fireman's animation logic in GamePlay compares and starts animation sequences with bare integers such as 5, 1, 22, 9, 13, 23, 10 and 0. Someone reading the code cannot tell which sequence each number means. That makes the movement-switching code and the exit check hard to review and easy to break when sequences change. I want these sequence references to read by name, with no change to how the game behaves.

The code identifies animation sequences by raw numbers today. On wake-up the active object calls Anim_Start(a, 5). The movement code reads obj[a][OBJ_ANIM1_SEQ]. While OBJFLAG_MOVING is set, it switches on 1, 22 and 9 and calls ChangeMovement with 12, 22 and 9. Otherwise it switches on 13, 23 and 10 and calls ChangeMovement with 0, 21 and 8. In STATE_EXITING it treats a sequence value of 0 as the signal to send MSG_DARWIN_EXIT and kill the object. Each case means something specific, such as idle or running, carrying while idle or moving, and aiming while idle or moving. None of that is visible from the number.

I plan to use named ANIMSEQ_ constants for the sequence IDs: FIREMAN_WAKEUP, FIREMAN_IDLE, FIREMAN_CARRY_IDLE, FIREMAN_AIM_IDLE, FIREMAN_RUN, FIREMAN_CARRY_MOVE, FIREMAN_AIM_MOVE, and NONE for 0. Each constant has to carry exactly the old value, or the switch will silently fall through. This file is the only code file changing, so those constants probably already exist somewhere in the project, and I need to confirm their values match.

I am leaving the ChangeMovement arguments as numbers for now. They look like a separate ID space, since for example sequence 13 maps to movement 0, so naming them is a separate job. The switch cases must stay compile-time constants. No behavior test is needed beyond confirming the build succeeds and that the fireman still wakes up, swaps run and idle animations, and exits the same way as before.